In this entity class the change hooks for Id, WorkTypeId, CustomerId and CurrentFlow are spelled with an all-caps "ON" prefix, while every other property's hooks use "On" (for example OnPlanDateChanging and OnBookDateChanged). C# is case-sensitive, so a hook written in the usual style for one of these four properties, in our own part of the class, does not match and is not called when the property changes. Please make these four hooks follow the same naming as the rest, so custom logic can be attached to them consistently.

Right now the class declares partial methods ONIdChanging/ONIdChanged, ONWorkTypeIdChanging/ONWorkTypeIdChanged, ONCustomerIdChanging/ONCustomerIdChanged and ONCurrentFlowChanging/ONCurrentFlowChanged. Each property setter checks whether the new value differs from the backing field and, if it does, calls the Changing hook, SendPropertyChanging, assigns the field, SendPropertyChanged with the property name, then the Changed hook. WorkTypeId and CustomerId also throw ForeignKeyReferenceAlreadyHasValueException after that inequality check but before the Changing hook if the related entity is already loaded. The flow itself is fine; the problem is only the casing. Anyone adding an implementation of OnIdChanged in a separate partial file gets a partial method with no defining declaration, and the ON-prefixed declarations silently stay empty.

The fix is to rename both the declarations and the calls inside the setters to the "On" spelling, matching OnPlanDateChanging and the other hooks. I considered the opposite approach, just writing our implementations with the "ON" spelling, but that keeps an inconsistency that will trip up the next person and goes against the convention the rest of this region already follows. Renaming only the declarations and not the call sites would not compile, so both must move together; the setter logic, the equality checks, the foreign key guards and the property name strings passed to SendPropertyChanged, including "CurrentFlow" for the _CurrentFlowId field, stay as they are.

The one risk is existing code elsewhere in the project that already implements any of the ON-prefixed hooks. After the rename those implementations would lose their defining declaration and fail to build, so I still need to search the other partial parts of this class for ON-prefixed methods and rename them too. If the class is regenerated from a model or mapping definition, that definition probably also needs a look so the old spelling does not come back.

A test should pin down that an implementation of OnIdChanged (or OnCustomerIdChanging, and so on) in a partial class is invoked when the property is set to a different value, receives the new value in the Changing hook, and is not invoked when the same value is assigned again. A foreign key case is worth covering too: when the related Customer is already loaded, setting CustomerId should throw before OnCustomerIdChanging runs.